In the counter-tariff consistency check, the two reference variables for the source counter start out as null written with a redundant cast to their own declared type. This is noise that makes the validation code harder to read. Please tidy those initialisations so they read naturally, with no change in which tariffs get reported.

The check walks all counter tariffs of type CITACTARIF and CITACTARIFDOUBLE and takes the first one's source counter as the reference in zarizeniAvstup. It adds an SSpatneVazbyCitacuTarif entry to ListChyb for every tariff whose AdresaDatCitace.TypCisloObjekt differs from that reference. The converted-counter tariffs (CITACPREPTARIF) run the same loop with their own reference, zarizeniAvstup1. Both references are declared as PARAM.OBJEKTCISLODATA and initialised with an explicit cast of null to that same type. The cast adds nothing, because the declared type already gives the literal its type.

I drop the cast in both places and keep the explicit type. I don't switch to var, because var cannot be inferred from a bare null and it would hide the type. The behaviour stays the same: the null checks, the inequality comparison and the error messages are untouched. The comparison is still whatever != means for OBJEKTCISLODATA, so that probably merits a glance. It doesn't change here. No other code needs to change. A test with mismatched counters in each tariff group should still report the same entries.